In the encrypt and decrypt helpers in LorneTor.Utils, the byte buffer written to the CryptoStream is called xXml, though these methods take any string input and not only XML. The misleading name makes the code harder to follow. It should be renamed to match what it holds, with behavior unchanged.

Both methods convert the Input string to bytes and write them into a CryptoStream over a memory stream. Encryption uses UTF-8 encoding and decryption decodes from Base64. The local holding those bytes is called xXml in both places, which suggests an XML-specific purpose the methods do not have. They treat Input as an opaque string. The name is probably left over from an earlier use, and it misleads anyone reading or reusing these helpers. I'll rename it to xInput so it matches the parameter it comes from, which also fits the existing x-prefix style of xBuff.

This is a rename of a local variable in each method and nothing more. The encoding calls, the Write offsets and lengths, and the later ms.ToArray() stay exactly as they are, so the output is identical. No other code can see these locals, so nothing outside the file needs to change. An encrypt-then-decrypt round trip on sample strings should still return the original text, which confirms behavior is unchanged.